The BOM lifecycle tests still write and query workflow runs with numeric object types: 8 for a BOM and 20 for a task. Workflow rows are now keyed by a short type code, 'BOM' or 'TSK', in the same way that documents use 'DOC'. As a result the lifecycle workflow tests look for rows that are never written, or seed rows the application no longer recognises. The tests need to follow the code scheme, including the object label shown in the task-workflow message. The release test should also confirm that a released BOM's header reads STATUS 'RELEASED', not only BOM_STATUS 2.

These lifecycle tests reach into WF_RUN and WF_RUN_STAGE_RES_LIST_PRES directly. In the assign/reassign/show/route/flush test, the helper that reads the run filters on OBJECT_TYPE = 8. The step that hands the stage resource to 'NOBODY' uses the same filter. So does the count that expects the reassign to put ADMIN back on the current stage. The task-workflow test inserts a WF_RUN row with OBJECT_TYPE 20 against a task linked through WBS_TASK_LINK. It then expects the message text to contain "on 20 " followed by the task id.

Workflow object types are now short string codes. The new document workflow test already queries OBJECT_TYPE = 'DOC', and WBS_TASK_LINK in this file already uses 'BOM' as its object type. The numeric filters no longer match anything the application writes. The run count after nbiAssignWFx would stay at zero, the 'NOBODY' update would touch no rows, and the reassign check would fail. On the task side, a seeded row with 20 probably would not be taken as a task run, and the message would not carry "20". I replace 8 with 'BOM' and 20 with 'TSK' everywhere in these statements. The ProcessPlan message label then becomes "on TSK " plus the task id.

I could instead keep numbers in the tests and map them to codes somewhere. But the tests should mirror exactly what the production code stores. A translation layer in the test helpers would hide a mismatch rather than expose it. Literal codes in the SQL keep each query readable and directly comparable with the DOC test.

The 'NOBODY' update matters as a precondition. If it silently affects zero rows, the ADMIN count afterwards could pass for the wrong reason. With the filter corrected, the update really displaces the resource, and the reassign really has something to restore. The task test also asserts that nbiShow is hidden on the BOM properties. That assertion only means something if the seeded run is keyed to the task and not the BOM. 'TSK' against iTask keeps that distinction, and I leave the visibility assertion unchanged.

In the release test, the header has both a numeric BOM_STATUS and a textual STATUS column. The comparison test elsewhere looks up the new BOM with STATUS = 'WIP', so the text status is something the application relies on. The release test already checks BOM_STATUS = 2, both comments and RELEASED_BY. I add an assertion that STATUS reads "RELEASED", so the two columns cannot drift apart on release.

What these tests need to pin down: assigning a workflow from properties yields exactly one run, for object type 'BOM' and the BOM id. The reassign restores ADMIN on the current stage of that run. A task-keyed run under 'TSK' drives the task-workflow message with "on TSK <id>". A released header carries "RELEASED" in STATUS. Other suites that still use numeric object types probably need the same sweep, and I should check them.